Every exchanger calculation reports the same wheel plate thickness of 0.055, whatever the wheel is. For a hygroscopic-free Jalvanex 200 wheel the calculation should report its real plate thickness, as the workbook defines it. Otherwise the output misdescribes the wheel.

In the model, the named output WHEEL_PLATE_THICKNESS is registered against "Setup!0.055". That is a fixed constant, not a cell reference. Its neighbours, WHEEL_DEPTH, WHEEL_WAVE and BASIC_MATERIAL, all point at cells in Sheet5 (D60, D61, D63). So WheelPlateThickness comes out as 0.055 whatever model is chosen. The gap in the sequence points to Sheet5!D62 as the cell that holds the value, and I'll map the output to that cell in the same way as the others. Hardcoding a value per model would only move the bug.

For the test, I'll run jalvanex_200_hygroscopic_free with Metric units and a normal input set: exchanger "1190", 8000 flows on both sides, EU region. It should report no errors, using StatusCodeLong as the failure message, and a thickness of 0.07 to six decimal places. A value other than the old 0.055 shows the output now reads the cell rather than the constant. The cached-workbook-values test may need a check afterwards, since its expected values could include the old constant.